The grouping code in EdgeAlignmentExtension is hard to read. AlignGroups and GroupBySegment use meaningless local names such as class2, class3, class4, class5 and class6. To follow how edges are filtered, sorted and split into groups of aligned segments, a reader has to keep track of which number means which list or item. I want these locals to have descriptive names so that the grouping logic reads plainly and future changes to the alignment behaviour are less risky. Behaviour must stay exactly the same: the same filtering, sorting, grouping tolerance and group-size rule.

GroupBySegment does three things. It copies into a new list every EdgeSegmentInfo whose Segments.Length is greater than segmentIndex, then sorts that list with a SegmentComparer for the index. It then walks the sorted list and starts a new group whenever the orientation at segmentIndex changes or the coordinate differs from the previous item's by 1E-06 or more. A group is kept only if it holds at least two items; a smaller group is cleared and reused. AlignGroups iterates over the returned groups, calls UnifyIntervals on each, and recurses with segmentIndex + 1. All of this logic is fine. The only problem is that most locals are named classN, so the reader cannot tell the filtered list from the list of groups, or the current item from the previous one.

My plan is a rename of locals only. The filtered and sorted list becomes infos, the output list of lists becomes groups, the group being built becomes group, the last item seen becomes previous, and the loop item becomes info. In AlignGroups the enumerated value becomes group as well. I am deliberately leaving num, @class, flag and enumerator alone to keep the edit narrow. I could restructure the loop, for example by turning the while/num loop into a foreach or pulling the boundary test into a helper method. I am not doing that because I want this change to be trivially reviewable as behaviour-neutral.

A few subtleties need to survive the rename. When a boundary is hit and the current group has two or more items, that group is handed to groups and a fresh list is allocated. Otherwise the same list is cleared and reused. I must not mix those two paths up, since clearing a list already added to groups would corrupt the result. The trailing check after the loop, which adds the last group if it has at least two items, also stays. The tolerance comparison must keep using >= 1E-06, the existing comments stay accurate, and none of the recursion in AlignGroups changes.

Because only locals are renamed, no signatures change and no other code needs to change. Still, I should check that no other member or nested scope already uses the names group, info or previous in a way that would shadow or clash.

No new behaviour needs testing, but a characterization test is worth having if one does not exist. It should feed GroupBySegment edges with mixed orientations, coordinates that differ by less than and by at least 1E-06, an edge too short for the index, and a lone singleton. It should then pin the exact groups returned: singletons are dropped and short edges are excluded. I would run it before and after the rename.